The course-absence report tests for a student in frm_BerichteTests are split across two separate test methods: one for a student with courses and absences, one for a student with neither. Both cover the same report, Schueler_Kursabsenzen_anzeigen. They should become a single test that shows, in one place, that the report lists absences when there are some and says clearly when there are none.

At the moment there are two facts. Schueler_Kursabsenzen_zeigt_Kursabsenzen builds "Adler Eva" with the Mathematik course and one absence row. It checks the title, "Keine Kurse belegt: False", "Keine Kursabsenzen: False" and the line "Mathematik  12.11.2026  2". A second fact builds a student with no courses and an empty list and checks that both flags read True. The two belong together, so I am folding them into one test renamed to Schueler_Kursabsenzen_zeigt_Kursabsenzen_oder_dass_keine_da_sind. It renders the report twice through the existing Fenster helper, once into text and once into leer, and asserts on each.

For the empty case I am using a different name, "Zeller Tom", so the two renderings cannot be confused if the output ever mixes state. The assertions stay exactly as they are. The filled case still pins the row format and both False flags. The empty case still pins both True flags. Only the test file changes, because the report behavior itself stays the same. The tradeoff is that if the first group of assertions fails, the empty case is not checked in that run. That seems acceptable for one behavior.